Asking a MySQL-backed table for the distinct values of one column, such as the list of product categories for a filter drop-down, does not give a clean result today. The values should come back once each, in the requested order. I also want it confirmed that a statistic over a filtered set of rows, like the highest price among Dairy products, reads correctly through the MySQL adapter. Drop-downs and summaries built on these calls show wrong or failing data when either one misbehaves.

When the SQL builder assembles the select, it starts from the caller's sort. It then appends the table's DefaultSort columns as tie-breakers, and falls back to the primary key when nothing else is sorted. With a DISTINCT select, every ORDER BY column also has to appear in the select. The loop over finalSort adds any sort column missing from innerSelection, so the tie-breakers get selected too. Each row is then unique by its key, and the DISTINCT stops collapsing duplicates. Or MySQL rejects the ordering outright. Either way, GetColumnValues on a distinct selection is broken.

The fix I want is to skip the tie-breakers completely when distinctClause is set. If the caller gives no sort, I sort by the selected columns of outerSelection in ascending order, so the output is still deterministic without pulling in extra columns. I would rather not keep the tie-breakers and strip them out of the select again afterwards, because that would break the ordering contract. The non-distinct path should keep its current behaviour.

The operator mapping also needs a look. EmptyStrToNull probably takes the same CASE form as Condition, or IIF on Access, because it falls into the Case Else branch today. I suspect that path gets used when reading column values, but I still need to confirm it.

One test should call ProductsTable.Instance.GetColumnValues with a distinct selection on the category column and an ascending sort. It should check that no value repeats and that Bakery comes before Dairy, which comes before Drinks. A second test should run GetStatistic with a Max on column 3, filtered to Dairy, and expect 7.9.